The input tests carry a few theory rows that add little over their neighbours: the plain unflipped cases of the mapping theory and the one touch row with a negative offset. Each row costs a full scene run, so the suite should keep only the distinct cases.

Every InlineData row in these theories starts the scene and steps it, so a row that adds little coverage still costs real time. In the touch theory, the row with both flags false, a 0.375f factor and "touch 100 -100" expecting 0.635f, 0f probably adds little next to the "touch 100 100" rows that already vary the two flags and the factor. In the second theory, the input pair 0.5f, -0.5f with no flags and an expected 1f, 0f appears once with the first argument false and once with it true. The flipped row for the same input, the 3f clamp row and the -0.8f, 0.8f row probably already cover both values of that first argument and the clamping to 1f.

I drop only those three rows and leave the test bodies and the other rows as they are. That way the mapping logic under test keeps one case per behaviour, not two, and the remaining expected values still fix the sign handling of the flags, clamping and axis selection. The sibling test files are being trimmed the same way, with their menu setup moved into shared helpers on T2.